The audit-log backup code no longer compiles against the current shared utilities library. That library's file-lookup constructor (`RennoZa.File`) and its `NORMETOWindowsService.serviceExists` check now return their "found" flag and service status as output-only values. Our call sites still pass them by reference, which the compiler rejects. I want these call sites to build against the library as it is now, with no change in behaviour. A missing insight.ini must still be fatal, a missing dbinfo.ini must still not be fatal, and the database service check must work as before.

In this file there are four call sites that hand a local to the shared utilities by `ref`. Three build a `RennoZa.File`: for insight.ini, for dbinfo.ini, and for each temp restore path. They pass the `*_found` bool by `ref` after the `ref` error-tracker argument. The fourth is the `serviceExists` call, which fills in a `ServiceControllerStatus`. Those parameters are now `out`, so each `ref` at those positions becomes a compile error. The error-tracker argument is still declared `ref`, including the temp-file case where a local `cet` starts as null, so it stays as it is. The same move to `out` is needed in the sibling backup-remove task. Elsewhere, callers that say plain `File` are becoming ambiguous against the utilities namespace, so they get a `System.IO.File` alias or a fully qualified name.

I'm changing only the argument modifier, not wrapping the library or adding overloads. The callee now owns assigning the value, and overloads would just bring the ambiguity back. The existing initialisers such as `= false` and `new ServiceControllerStatus()` become redundant under `out`. They are harmless, so I'm leaving them in place to keep the change minimal. The control flow after each call reads the same variables and is unchanged. That covers the logged-then-fatal insight.ini path, the non-fatal dbinfo.ini path, and the cancellation checks. `tempfile_found` is still not checked. One comment still says the status is "passed by ref", so it probably needs a wording touch-up.

The main check is that the project builds. After that, a run should confirm that a missing insight.ini still aborts the task. It should also confirm that a missing dbinfo.ini does not, and that a non-existent database service takes the `serviceExists` false branch. Temp restore files should still be added to `tableFileTempRestorePathList`.